The booking tests repeat themselves. Several tests in the base test class and in a test file that derives from it type out the same five taps to confirm a booking from the preview screen: Book, the three condition checkboxes, and Accept and book. One edit test also copies the weekday-and-closed-day loop so it can pick the open day after the next one. If the booking conditions or the closure dates change, every copy must be found and fixed by hand. The tests should share one definition of each, and nothing they assert should change.

Right now NextOpenDay always starts from DateTime.Today plus one day. It skips Saturdays, Sundays, and the two fixed closure dates in December 2026. The edit test needs a second open day. To get one, it calls NextOpenDay, adds a day, and then repeats the same while condition inline. That is why that file imports System. The confirm sequence is also copied word for word: the first booking test, the 03:00 PM booking test, and the edit test each have it.

I will give NextOpenDay an optional DateTime? parameter that defaults to today. Existing calls then keep their current behaviour. The edit test can call NextOpenDay(NextOpenDay()) and get the open day after the next open one, which is what its inline loop computes now. I prefer this to a separate "second open day" helper because it composes and keeps the closure list in one place. Making the parameter nullable rather than defaulting it to a DateTime lets today be the default, since a DateTime default must be a compile-time constant. The edge case is when the argument is itself a closed or weekend day. The helper always adds at least one day before skipping, so it still moves forward. This matches the old inline version, which also added one day before looping.

For the five taps I will add a protected BookFromPreview method on the base class. I will use it in the two base-class tests and in the edit test. The assertions around it stay as they are, for example the preview text check and the "Total $89" check. After this, the edit test no longer uses System, so that using can go. The check is simple: the existing tests should still pass with the same booked dates and totals. That confirms the composed NextOpenDay call gives the same day as the loop it replaces.